The home screen test that checks which event buttons appear expects only the raid, point and first drop events (types 1, 2, 3). Now that a legion event (type 4) is announced on home, that expectation is out of date. The test should require the legion button too.

The home test boots to home and waits for the raid boss notice. It then reads the private field eventTypeMastersId_ from every EventButtonController under "eventButtonParent", sorts the values and compares them with {1, 2, 3}. The comment explains the list: raid, point and first drop are announced, and the second drop event's announcement is over. Type 4 is the legion event, which the new legion tests open through its home button with Sortie.OpenEvent(4). Once the fixture announces that event, home shows a fourth button and the exact-array assertion fails.

The fix is to widen the expected array to {1, 2, 3, 4} and add the legion event to the comment. I keep the exact match and do not loosen it to a "contains" check. That way the test still pins down that the ended second drop event is left out, and that no unexpected button appears. The values are sorted before comparing, so the order in which the buttons are created does not matter.